Under Mono on Linux several everyday actions misbehave. Windows > Layouts > Manage Layouts, the chart's Templates > Manage and the indicator and expert folder items raise an error instead of opening the folder. A second copy of the program starts next to the first. The login form's "Forgot password?" link is cut off, and the updates form's text box overlaps its buttons. Opening a file that is not a simulation closes the open simulation. The Open and Save As dialogs do not start in the simulations folder. Each should work as it does on Windows.

Right now the folder commands call Process.Start with a folder or file path: On_Windows_Layouts_Manage, OnManageTemplates, the MQL and custom indicator "Open Folder" items, the expert folder item, and the places that open an indicator's source for editing. On Windows the shell opens the path. Under Mono that call has no shell to fall back on, so I get an error. The project already has Win.OpenBrowser for opening things outside the program, so I route all of these through it. I don't add a second helper. I should check that Win.OpenBrowser takes plain local paths as well as addresses under Mono. The test clicks menu_Windows_Layouts_Manage and toolbar_Templates_Manage and only needs to finish without an error.

SingleInstance relies on a named mutex, "EvlaLia.SingleInstance". On Windows that name is system-wide. Mono keeps a named mutex inside its own process, so a second copy never sees the first one. Under Mono I also want a lock that every process of the same user can see and that goes away when the holding process ends. Locking the first byte of a file in Settings.DynamicDataFolder does both. If Lock throws an IOException, another copy holds it, and AlreadyRunning becomes true. Dispose releases the mutex only if this copy owns it, and it always disposes the file stream. To test this, I keep a SingleInstance open in the test process and then start EvlaLia.Windows.exe under mono. The second process must exit on its own with code 0 within 30 seconds. If it doesn't, I kill it so it can't hang the run.

The login form's resetPasswordLabel uses TopRight alignment. Mono's LinkLabel shifts right-aligned text once more and clips it, so under Mono I use TopLeft. A pixel test works where a layout check wouldn't. I draw the link to a bitmap and find the first column that differs from the corner pixel. Then I require that column plus the measured text width to fit within the link's width, with a tolerance of 4. The updates form's text box overlapping its buttons probably comes from sizing or docking that Mono handles differently. That layout still needs a look. The test asserts that the single TextBox ends above the highest Button.

In SDI.Open(path), TryClose(true) runs before anything is loaded. So if the file is bad, the user is left with no simulation at all. I move the close to after Simulation.Load has succeeded. On an error, the dialog shows and the current simulation stays. If the user cancels closing, the freshly loaded simulation is simply dropped, which is acceptable. Open() and SaveAs pass Folder to the dialogs. Win.OpenFileDialog and SaveFileDialog get an optional folder that sets InitialDirectory, so existing callers don't change.

The dialog tests need someone to answer modal boxes. I write a helper that runs a 200 ms WinForms timer while the action runs. On each tick it takes the last modal form. If that form has an AcceptButton and an empty ComboBox as its active control, which is what a file dialog looks like, it types the name and clicks OK through BeginInvoke. The click can itself open a box, so the helper only handles one dialog per tick. Any other form gets closed.

With that helper, the failed-open test writes a text file named as a simulation, opens it, and asserts the same Simulation instance is still there. The folder test creates a new simulation, closes it without saving prompts, answers the Open dialog with just the file name, and expects that exact FilePath back. Both tests use their own temp folder, dispose TradingProgress, and delete the folder afterwards.